Some local variable names in the app lookup code no longer match what they hold, and that makes the code harder to read. In the path branch, a variable called `fileName` carries a display name taken from version info, not a file name. In the package branch, `fileStream` holds the app's logo stream. Rename these locals so each name says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

In the path branch of this AppCatalog method, the code reads `FileVersionInfo` and sets a local called `fileName`. It prefers `FileDescription`, falls back to `ProductName`, and then takes a further fallback. Whatever that last fallback is, the value goes out as the display-name slot of the returned tuple, along with the pixels from `ExeIcon`. In the package branch, `fileStream` is filled either from `GetLogoAsRandomAccessStreamReference` at 32×32 or, when that API is missing, by opening the package logo file. In both cases it is the logo stream that gets returned. A reader who sees `fileName` would expect a path segment, which is misleading.

I will rename them to `displayName` and `logoStream`. Since they are locals, changing them affects nothing outside the method: the tuple's order, its nullability and its contents stay the same. The try/catch blocks that swallow exceptions and the `ApiInformation.IsMethodPresent` check stay untouched. I am not reworking the fallback chain or the error handling, because that would go beyond a rename. I also need to make sure no other local in the method already uses either new name.

The same kind of cleanup applies in DebugLogSender. There `windows` actually holds the assembly file version and is passed as `build`, so it becomes `build`. `stem` is the full attachment name from `DebugLogFiles.AttachmentName`, so it becomes `fileName`. No new test is needed, because nothing changes in behaviour. The existing tests, if there are any, should still pass, and a build confirms the renames are consistent.